When a product is created in Shopify from the selected web item rows, the new variants are not linked back to their local records. The match uses each row's style SKU, but a variant's barcode carries the row's extended SKU, so most variants get no local record. Each created variant should link to the row it was made from.

Today, after the product-create call returns its variants, both create paths in this form loop over the variants. Each one looks up the selected rows in skuGroupKeyValuePair.Value with FirstOrDefault(x => x.Sku == variant.Barcode). Only a hit creates a ShopifyVariant. The rows in a group probably all share one style Sku, since the group is keyed by it. At most one style-level value could then equal a barcode, and a per-size barcode would never match. The barcode holds the row's SkuExtended, so matching on SkuExtended is the fix. I'll change both places, the comment in the first loop included, so the two paths stay the same.

I keep FirstOrDefault and the null check. Variants with no matching row still get no local record, as the comment says. If two rows share an extended SKU, the first one still wins. I still need to check that the variant input really sets the barcode from SkuExtended. A test should create a product from several sizes of one style and check that each variant links to its own row, and that a variant whose barcode matches no row gets nothing.